The material readiness analysis screen (Sc_PlanMaterReadyAnalyse) has no end-to-end test. Nothing checks that the filter values reach the analysis procedure, or that the toolbar actions work on the task orders the user ticks. Those actions are 齐套 (recalculate readiness), 明细 (material detail), 设置 and 中心 (work-centre assignment) and 引出 (export). Planners rely on this screen to decide what can be released. A regression in argument passing, tick handling or the refresh after recalculation would go unnoticed. I want a UI-level test covering these flows, in the style of the existing form tests.

The test class already drives forms through a scripted UI layer. The helpers include Ui.Open, Ui.Click, Ui.Then for handling dialogs as they appear, LastArgs for reading the arguments a stored procedure last received, Rows for raw queries, and Filter, Select, Pick, Column, SumOf and Export. The material readiness form has no coverage. I want one test that walks a user's path through it. It also needs to check the database effects, not only the form closing without an error.

I seed two rows in h_p_Sc_PlanMaterReadyAnalyse: R-WORK31, quantity 40, status 缺料, and R-WORK32, quantity 60, status 齐套. Both start on work centre 40031. Three detail rows go into h_v_Sc_PlanMaterReadyAnalyseMX. For order 40031 I insert R.31B before R.31A on purpose. If the detail grid comes back as R.31A, R.31B, that tells me it sorts by material code and not by insertion order. I also add an extension row for 40032 in Sc_ICMOBillMain_Extend and a second work centre, R32.1, so that changing the centre can be seen in the data.

The filter step answers the dialog with a day range and ranges for 'R02', 'R.1'..'R.9' and 'R-WORK31'..'R-WORK32'. I assert the exact argument string passed to h_p_Sc_PlanMaterReadyAnalyse, using Dates(2) for the date part. That catches any field being dropped or reordered. After that I check the order-number column and that the footer sum of 任务单数量 is 100. The sum confirms the total covers both rows.

For 齐套 I tick row 0 and expect h_p_Sc_PlanMaterReadyAnalyseJS to receive only "40031". The analysis should also run once more afterwards. I check this by counting h_ExecLog rows for the main procedure before and after the click. I could look at the grid content instead, but the seeded data would not change, so the log count is the only reliable sign that the refresh happened. For 明细 I register a handler first. It captures the screenshot, reads the 物料代码 column from the first grid on the child form, and closes it. The assertion comes after the click returns.

Next I tick row 1 and press 设置. I clear Ui.Messages beforehand so that I can assert the single message "设置工作中心完毕！". I also expect h_p_K3_ICMOSetWorkCenterID to receive "40032". The 设置 action probably reloads or clears the ticks, so I select and tick row 1 again before 中心. I am inferring this and should confirm it against the form's code. For 中心, Pick chooses R32.1 in the lookup. I then read HCenterID for 40032 straight from Sc_ICMOBillMain_Extend and expect 40032. It was seeded as 40031, so the value must change. Last, the 引出 export must contain R-WORK31.

What the test should pin down is this: only ticked rows are passed to each action, recalculation triggers a refresh, the detail grid is ordered by code, and the work-centre change is written to the database. The test needs nothing new in production code. I should still check whether the seeded IDs in the 40031 range clash with fixtures in other tests, and whether the teardown clears these tables.